In the main menu scene, the background melody "xmelodia1" plays once and then goes silent, leaving the menu quiet if the player stays on it. The menu music should keep looping for as long as the menu is open.

MenuScena builds its canvas and calls Sceny.Zvuky with the menu's clips: "xmelodia1", "svih3", "vybuch_big", "button_over", "button_click" and "positivewin". The return value is thrown away, so every clip is probably set up the same way and played as a one-shot, the melody included. That is why the music stops once it ends. Only the melody needs different treatment; the click, hover and explosion effects must stay one-shot.

I'll pass whatever Zvuky returns straight into a Sceny helper, Slucky, that marks the named clip "xmelodia1" for looping. I'm assuming Zvuky returns the created audio components and that Slucky's false argument means it won't start playback itself, so existing play logic in _menu stays in control. I still need to check that the helper exists with that signature and what the flag does. A test should confirm that only the xmelodia1 source has loop enabled and that the sound effects do not.